In the store class of the Drasarel namespace, the private field holding the Firebase data object is named `gd`. The name says nothing about what it holds, so anyone reading the product- and offer-registration code has to scroll back to its declaration to learn that `gd` is the `DatosFirebase` component. I want that field to have a descriptive name that matches its type and its doc comment, so the catalogue-building code reads clearly. Nothing the store does should change: the same products and offers should be read and registered exactly as they are today.

Right now the class keeps two references it looks up in Awake: `cg`, the `GestorApp` on "/App", and `gd`, the `DatosFirebase` on "/App/Firebase". The doc comment on `gd` already calls it the reference to the object that holds the Firebase data. Everywhere else, though, the code just says `this.gd.DameNumElementosTienda()`, `this.gd.DameProductoTienda(pro)`, `this.gd.DameNumOfertas()` and `this.gd.DameDatosOferta(or)`. Those calls sit inside the loops that register shop products and offers with the purchasing builder, where the meaning matters most.

The fix is a plain rename of the field to `datosFirebase`, which mirrors the type name `DatosFirebase` and follows the descriptive naming already used for locals such as `num_productos_tienda` and `num_ofertas`. I considered adding a property or a local alias inside each method instead. That would leave the cryptic field in place and add a second name for the same thing. A rename of a private field is the smallest change that fixes the readability problem. I'm also leaving `cg` alone to keep this change focused, even though it has the same problem.

Every use has to follow the rename. That means the declaration, the assignment in Awake, and the reads in both catalogue-building sections: the one that walks all shop entries and offers and feeds the `ConfigurationBuilder`, and the later section around line 269 that walks the shop list from index 7 in steps of 2 and the offers from index 1 in steps of 3. I'm not touching any of the loop bounds, conditions or builder calls. Only the identifier changes, so both the product and offer paths behave as before. Because the field is private, code outside this class can't reference it. I still need to check whether the class is declared `partial` anywhere, or whether anything reaches the field by name through reflection or serialized data. A plain private field isn't serialized by Unity without an attribute, and none is shown on it, so inspector data probably isn't affected. Since the Awake comment talks about lookups that IniciarTienda relies on, I'll make sure that comment still reads correctly with the new name.

The edge cases are the same as today. If the "/App/Firebase" object is missing, the `GetComponent` call in Awake throws; if only its component is missing, the field is null and the first `Dame...` call throws, exactly as it would with the old name. Null offers are still skipped by the `o != null && o.disponible` guard, and products with an empty `id_google_store` are still skipped.

For verification, the project should compile with no remaining reference to `gd` in this class. A test that initialises the store should confirm that the set of product ids registered with the builder, shop entries and available offers alike, is identical before and after the rename, given the same Firebase data.